The object panel's toggles stay disabled after loading a space whose files are all already loaded, or which has no files at all. The download counter expects every file in the list, including ones that are never fetched again, so it never reaches its total. Also, when gathering platform asset bundles, every matching bundle is queued for download, not only the ones actually requested. Toggles should unlock once loading is really done, and only requested bundles should download.

In `DownloadSpaceFiles`, `totalDownloadFilesCount` is set to `fileDatas.Count`. Files whose `id` is already a key in `objectItemsDict` probably never trigger a download callback, so `currDownloadFilesCount` never catches up and the code that re-enables the `UIObjectModule` toggles never runs. I'll count only the entries missing from `objectItemsDict`. That leaves two cases where no callback fires at all: `spaceFiles.data` is empty, or every file is already present. So at the end of the method I'll call `SetTogglesState(true)` when the list is empty or the computed total is zero. I'll guard it with a null check on `GetUI<UIObjectModule>()` because the panel may not be open. Re-enabling directly is simpler than faking completion callbacks. A test should cover an empty space, a fully cached space, and a partly cached one, where the toggles unlock only after the last real download.

In the asset-bundle gathering code, each platform-matching entry in `allFileDatas` is added to `spaceFiles_AssetBundle.data` and, unless already there, to `fileDatas`. That queues bundles nobody asked for. I'll keep a running index that starts at `assetBundle_SystemUIItem.Count`. This probably matches how `spaceFiles_AssetBundle_data_index_arr` numbers entries appended after the system UI items; that still needs a look. A file goes into `fileDatas` only if that index is in the array. The index goes up for every entry that reaches that point, added or not, so positions stay in line with `spaceFiles_AssetBundle.data`. A test should check that only the chosen indices end up in `fileDatas`.